When comparing a row's current values against its paired "after" values, the change detection reads the wrong column whenever the table's columns are not laid out as an exact first half and mirrored second half. Changes then get missed or falsely reported. Each column should be compared with its own matching after-column.

Right now the branch that decides whether a column changed compares dttb_value.Rows[0][i] with the value at index i + dttb_value.Columns.Count / 2. That only works when the table holds exactly the original columns followed by their "after" copies in the same order. Any extra column, a different order, or an odd column count shifts the offset, so the check reads an unrelated column. The result is wrong diff lines and possibly needless Insert_Update_from calls.

The loop already holds strColumNnameAfter for the current column. Indexing the row by that name ties the comparison to the right column no matter the layout, so I prefer it over patching the arithmetic. The comparison itself still goes through StructuralEqualityComparer, so Byte[] values keep being compared by content. I still need to check that strColumNnameAfter is set for every i on this path. If the named column is missing, the lookup will throw where it used to silently misread.

A test should use a table whose column order differs from the simple half-split layout. It should check that only the changed columns are reported, with byte arrays included.